The PIDInstructionFT1ATouchDialog sits in a bare `DialogManager` namespace, unlike its sibling dialogs in `WindLDR.DialogManager`. It also carries using directives nothing needs. That splits the dialog layer across two namespaces and clutters the file. It should live in the shared namespace with only the imports it uses.

Right now this file declares `namespace DialogManager`. It imports CommonClasses.Modbus, CommonClasses.PLCAddress, ConfigurationManagement, EDSFile, MessageHandler, TagManager, UserProgram and WebPageEditor, and as far as I can tell the dialog's code doesn't reference any of them. Several other dialogs in the same layer, such as the PIDA dialog, PIDAMonitor and SDMemoryCardConfigurationDialog, have the same bare namespace. Callers then have to reach across two namespaces. I'm moving all of them to `WindLDR.DialogManager` together rather than adding aliases or extra usings at the call sites, because that fixes the cause instead of patching around it.

One edge case: a partial class like this form has designer and resource files. Those must carry the same namespace, or the class splits in two and the resource lookup breaks. I also need to check that nothing still refers to `DialogManager.PIDInstructionFT1ATouchDialog` by its full name. The real test is that the solution builds cleanly and the dialog still opens with its resources loaded.